This form's code routes trivial operations through unclear static helper classes such as Holder81, Holder307, Holder123 and Holder15. These include reading the current synchronization context, setting a label's text, slicing the queue code, concatenating strings and disposing. The result is hard to read, review and maintain. I want the form to express these operations directly against the framework, with no change in behaviour. The same cleanup is happening in neighbouring forms.

Today the constructor gets the sync context through Holder81.bjs() and sets the border style through Holder325.cdl. The label setters go through Holder307.cby. GetStatusText joins prefix and number through Holder263.byi. SetStatusFromCode uses Holder123.bnf and Holder31.bfq to take the prefix character and the numeric tail of the queue code. Dispose calls Holder83.bjw and Holder15.bej. Each of these appears to be a single-member wrapper, so I plan to inline them as their framework equivalents. Those are SynchronizationContext.Current, this.FormBorderStyle, Label.Text, the string indexer, Substring, string concatenation, components.Dispose() and base.Dispose(disposing). I am keeping the existing ResourceLoader.acr lookups for offsets and the border style value as they are, so the change is only about readability.

Behaviour must stay identical. The indexer and Substring both throw if the code is shorter than the offsets it uses, so a malformed queue code still fails as it probably did before. GetStatusText should still concatenate prefix then number. The plain text setter still leaves queuePrefix and queueNumber untouched. Dispose must still dispose components only when disposing is true and components is non-null, and must always call the base Dispose. A test should feed a code like the documented C-1 form and check several things. The number label should show only the numeric part. GetStatusText should return prefix plus number. Setting the other label's text should not alter GetStatusText. Other forms using the same helpers probably need the same treatment.